In the troop upgrade flow, the result of the resource check is stored in a local named `value`. The name says nothing about what it holds, so the upgrade and buy-resources branches are hard to read. Rename it so the branches explain themselves, with no change in behavior.

Right now the method stores `currentUnitUpgrade`, looks up the unit's level from `userModel`, and calls `HasEnoughResources` with that level's `UpgradeCost`. The int it gets back goes into `value`. When it is 1, the method runs an `UpgradeTroopCommand`, starts research and returns true. When it is 0, it shows the buy-resources popup and returns false. Other results fall through to code I still need to check. The trouble is that `value` forces a reader to go look up what `HasEnoughResources` returns before the branches make sense.

I'll rename it `hasEnoughResources` at its declaration and in both comparisons. The int return type and the 1 and 0 checks stay exactly as they are. Turning the result into a bool or an enum would read better, but it would also change the method's return contract and every caller of it, and that is more than this cleanup needs. The variable is local, so nothing else has to change. No new test is needed. Existing upgrade-flow tests, if any, should still pass for both the 1 and the 0 outcome.